Several numbered script slots in the chapter's function table call the wrong handlers. Slot 22 runs an unrelated event, so the first scene of part four never hands on to its second. Slots 66 and 80 call the chapter's generic branch and contact handlers with an empty argument, when the scripts expect the part-six shelter-exit motion and the movie scene. Those two routines exist today only under the part-one scene names. The wanted outcome is that each slot runs its proper scene and part four advances, while code that asks for the part-one scenes still gets the same behaviour.

Right now, DecScript registers its handlers with ScriptManager.AddFunc by slot number. Slot 22 points at _event0, slot 66 at ScriptBranch(string.Empty) through the ISilverChapter interface, and slot 80 at ScriptContact(string.Empty). The routine that plays the vault-exit motion with its SE loading is currently declared as P01S01_EVENT. The one that loads the "yurikoneo" video, fades the screen and so on is P01S02_EVENT. So a script that calls slot 66 or 80 lands in a generic handler with an empty key, not in the scene it means. Part four's first scene has no entry in the run of stub starts, so nothing hands control from it to P04S02.

The cause is a naming mismatch. Those two bodies are really part-six scene-one events: the shelter exit and the movie that follows. In the other file I rename them to P06S01_SHELTER_EXIT_EVENT and P06S01_SM_SPEAK_EVENT, and I point slots 66 and 80 at them directly. For slot 22 I add a P04S01_EVENT that follows the same pattern as its neighbours, P02S01 through P05S01, which each return HandOn on the next DecConst scene. Slot 22 then calls it in place of _event0. After that, _event0 may have no caller left. Whether it is still used elsewhere needs a look before anyone deletes it.

One option is to leave the bodies under the P01 names and point the slots at those. I reject that because the names would keep lying about what the code does. They can't simply vanish either. The chapter start still returns HandOn(DecConst.P01S01_EVENT), and the P01 scenes are probably dispatched by name or constant elsewhere. So I keep P01S01_EVENT and P01S02_EVENT as one-line forwarders to the renamed routines. I add a comment recording that the batting room and film appear under the P06 names. That comment's details about scene loads and which constants they hand on to come from the routines' steps, and I should check them against the bodies while I am there.

Edge cases concern the slots I take over. Slots 65 and 79 still reach ScriptMain and ScriptMouse, but after this, nothing in the table reaches ScriptBranch or ScriptContact. If any script data calls slot 66 or 80 expecting branch or contact behaviour, it will now play a scene. I need to search the script tables for those indices before settling this. The forwarders return the same IEnumerator, so a caller coroutine behaves identically whichever name it uses. Other partial-class files may still call the old P01 names, and the forwarders cover them.

A test should invoke slots 22, 66 and 80 through ScriptManager and check what each yields. Slot 22 should hand on to P04S02_EVENT. Slot 66 should run the shelter-exit steps, and slot 80 the video sequence. It should also confirm that P01S01_EVENT and P01S02_EVENT yield the same steps as their P06 counterparts, and that the chapter start still reaches the first scene.